The level tutorials, including the level 83 "move the ball down into the box" one, no longer build against the current board code. They import a namespace and pass constructor arguments by parameter names that the board types probably no longer use. Other tutorials even use different names for the same arguments. The tutorials should compile again and set up the same hint moves as before, so the game and its new headless match-3 test project can build.

Today LevelTutorial_MoveDown has `using logicp;`. It builds its GameMove from (2,7) to (2,6) with the two neighbours (3,7) and (4,7), and passes `explode_move: false`, `check_created_fruit: true` and an `explode_list` of eleven points. Other tutorials, such as TaskCake and TaskAnimals, pass the same two flags as `isBonusMove:` and `isExtra:`. So the parameter names are not stable across callers, and `logicp` is probably no longer where GameMove and Point live. Either one breaks compilation.

I will drop the `using logicp;` import and pass the arguments by position. That way the call no longer depends on whatever the parameters are called. Renaming the constructor parameters to one agreed scheme would touch the shared type and every caller at once. Positional arguments avoid that, and this file just follows the same fix as the other tutorials. The one risk is order: it must stay from, to, neighbour list, the two booleans (false, then true), then the explode list. The other tutorial files need the same edit. A check should confirm the tutorials compile and that step1 still builds the same move and explode list.